The SNS commands in the command server do nothing useful today. Calibrating from a built-in or external SNSI file, enabling SNS, and reading whether it is enabled all return ERR_NOT_SNS_CONFIGURED. The enable query always reads false. This holds even on FTT2 channels, whose receiver setting carries an SNS object that can be calibrated and enabled directly.

Remote clients need to drive SNS through the command interface (CMD_F1 172 to 175) in the same way the direct API does. The existing SNS test should prove this end to end through commands.

Right now every SNS override in the command server's SNS region returns a fixed ERR_NOT_SNS_CONFIGURED. GetEnableSNS pairs that error with false. Three of the doc comments still call SNS not available for this module. The SNS machinery itself works, though. SNSTests already calls CalibrateSNS and EnableSNS on the ivF1SNS hanging off the ivSettingFTT2 in the physical channel's SettingRX, and asserts that path succeeds. So the gap is only in the command layer, which never reaches that object.

I'll add a private GetSNS helper that returns the channel's SNS. It gives null when channel.Value is outside 0 to PhysicalChannels.Count minus one, or when SettingRX is not an ivSettingFTT2. A null result keeps returning ERR_NOT_SNS_CONFIGURED, so other modules and bad indices behave as before.

SetEnableSNS maps sns.EnableSNS's bool to ERR_SUCCESS or ERR_DEVICE_ERROR. GetEnableSNS returns success with sns.Enabled. Both calibration commands go through a shared CalibrateSNS that takes a resolved SNSI file. The built-in variant gets its file from ivF1BuiltInSNSIFileDetector.GetSNSIFileById. The path variant passes null when the file doesn't exist instead of trying to load it. That means the shared routine must handle a null file and probably report an error rather than crash. Sharing one routine avoids duplicating the channel lookup and the effort handling. I still need to check which error code a null file or a failed calibration should map to.

The test should go through the command strings instead of the entities. It sends 172 with channel 0, built-in id 2 and effort 50 and expects "0". Then 174 with true expects "0", and 175 expects "0 True". It should also pin down that the setting's SNS really holds the calibration file: LastCalibrationSNSIFile.BuiltInId equals 2. The serialize and deserialize round trip stays, now taken from setting.SNS. The test needs the ivF1Commands.Entities import, and I'll rename it to say the calibration is by command.